Counters and tables on the restaurant board do not work yet. Asking a counter how many servings it holds, what serving them earns, or to serve them throws "not implemented", and so does asking a table whether it has a chair. Customers cannot be served or seated. Counters should hold real servings and pay out. Tables should count a chair that stands on a square next to them.

Today TotalOrderQuantity, IncomeFromServingQuantity and ServeFood on CounterCellBehaviour all throw NotImplementedException, and so does TableCellBehaviour.HasChair. The cell message has no field for servings, so I add a serialized servings count beside craftId. The counter reads that count. Income is quantity times the craft's income divided by its yield, and it is 0 when the craft is unknown or its yield is not positive. Integer division means 2 servings of a yield-4 craft can round down. ServeFood refuses a quantity that is zero or below, or larger than the servings. Otherwise it queues one serve change event per serving so the server sees each one, lowers the count, and clears craftId once the count reaches zero.

For HasChair I count any chair-category cell whose Manhattan distance from the table is exactly 1. I do not tie chairs to tables, and a chair placed diagonally does not count. The test seeds cell 2 with craft 1 and 4 servings. It expects income 5 for 2 servings and rejects serving 5. After serving 3, both the server and the counter should show 1. It then checks that selling Chair_4 turns HasChair false.